The test suite checks pooled and hidden objects with `activeSelf`. That flag only reports an object's own toggle, so a parent that is switched off can still let a test pass. The tests should instead assert whether objects are really live in the scene. The suite should also be trimmed of redundant theory cases so it stays lean.

In the cache test, `ReclaimInstance` is followed by `Assert.False(a.activeSelf)`, and a later `Spawn` returns the same instance with `Assert.True(b.activeSelf)`. `activeSelf` reads only the object's own flag. If the pool parks reclaimed objects under an inactive container, or if a reused bullet comes back under a parent that is off, the assertion no longer says whether the object is actually live. I am switching to `activeInHierarchy`. It states the real intent: a reclaimed object is gone from the scene, and a reused one is visible again. The same swap probably belongs in the other tests that check visibility, such as the password tip, weather snow and enemy life bar.

I am also dropping the `-1` case from `PoolLimit`. The comment already says that anything other than text and gold animations pools 8, and the bullet case covers that default, so the negative tag adds little. The remaining theory rows still cover 8 and 32, and the test should keep asserting that instances beyond each limit are destroyed.